The frame search sets a -1 "not yet known" length, still adds it into the frame-size arithmetic, and then checks it in a separate condition. This is hard to read and easy to break. The incomplete-frame check should state plainly that an unknown length means wait, with behaviour unchanged.

Right now `length` starts at -1 and becomes a real value only once `Mask.Length + LenLength` bytes are present from `start`. `count` is then computed as `header + length` plus a checksum byte when `Checksum` is set, including when `length` is still the sentinel. The wait branch has to guard with `length < 0 ||` before comparing against `count`. The meaning "frame size unknown" is spread across two variables, and `count` is briefly a meaningless number.

I'll make `count` the only thing the check depends on. It starts at `int.MaxValue`, so no buffered amount can satisfy it. `length` becomes local to the branch that reads the length bytes, and `count` is computed there too. The condition then shrinks to `buffer.Count - start < count`, and a short comment explains the unknown case. A test should confirm three things: a buffer holding only part of the length field still takes the waiting and timeout path, a buffer with the full header but a partial body also waits, and a complete frame, with and without `Checksum`, gets the same `count` as before.